In the follow-camera mode the camera sits in front of the player instead of behind it, so the player looks back at the camera and can't see where it is heading. The camera should stay at the follow distance behind the player and keep turning with its yaw.

Right now the follow camera takes the player's yaw `rot` and places itself at the player's x plus `distancia_segue` times sin(rot), and at the player's z plus `distancia_segue` times cos(rot). At yaw zero that puts it `distancia_segue` along +z, which is the player's forward direction, so the view ends up in front of the character. The circular sin/cos offset is right and it tracks the yaw correctly. Only the sign is wrong. So I'll subtract the offset on both axes instead of adding it. That keeps the radius and the turning behaviour, and puts the camera on the opposite side, behind the player. The comment saying the offset is along +z needs to say -z, behind the player.

The other updates to `posicao` in this block, including the step between the x and z writes, stay as they are. The F6 case in `Modos_de_camera` expects x 0 and z 10, which is the current placement in front. It should be updated to a yaw with non-zero sin and cos, such as after some MouseX input. It should check that x and z are both negative offsets from the player, that height stays the same, and that the expected y angle matches.